During a daily mission, the other daily portals (and the mission's own) still react: stepping into one opens the start-mission window. While a mission runs, the portals should be gone. When the mission ends, the bought portals should come back and work again. Portals that were not bought should stay hidden.

The scene builder already hands the DailyMissionTriggers object to DailyMissionController as MissionTriggersContainerForManualDisable. That field's name suggests the container gets switched off by hand. Nothing on the container itself answers the mission start and end messages, though, so the portals stay live mid-mission. DailyMission.DailyMissionMessageReceiver is probably the component meant to sit on that container and toggle it on those messages. So I'll add it to the same triggers object and keep passing that object to the controller, rather than writing new toggle logic in the controller. I still need to check how the receiver re-enables the container. It must not bring back children that were never bought, since their own inactive state should survive the parent being toggled.

The test should buy some portals and start the RescueNPC1 mission. Mid-mission, it should step onto another bought portal (Grandma) and onto the mission's own portal, and assert that the start window doesn't open and the game isn't paused. After the reward is taken, it should assert that the unbought RescueNPC2 portal is still inactive and that Grandma's portal opens the start window again. A small StartWindowShown helper will tidy the existing assertions too.